In the add-in, some Outlook and dialog resources stay alive after use. When a user looks up the selected attachment, the active window and attachment-selection COM objects that are fetched are never released. When the attach-files dialog is opened and closed, the form object is not disposed. With repeated use in a long-running Outlook session, these leftover references and undisposed forms build up. They can keep Outlook objects pinned. Both should be cleaned up deterministically once the operation ends, whether it succeeds, returns early, or throws.

The method that finds the selected attachment index already releases `selected_attach`, `selected_items` and `selected_item` in its finally block. The two dynamic objects it starts from are not released: `omail` from `OutlookApplication.ActiveWindow()` and `selection` from `omail.AttachmentSelection()`. Both are declared inside the try, so the finally cannot reach them. Each call therefore leaves a window and a selection RCW behind until the GC happens to collect them.

To fix this, I hoist both declarations above the try and initialize them to null. The finally then releases them in reverse order of acquisition, `selection` first and then `omail`, each behind a null check. The early `return -1` paths run through the finally too, and the null checks cover the case where either call returned null. Because both variables are `dynamic`, a call to `ReleaseComObject` would bind at runtime. I cast each to `object` so the call resolves statically to the helper used for the other variables.

In the attach-files handler, `FormAttachFiles` is shown modally and then dropped. A dialog shown with ShowDialog is not disposed when it closes, so its handle and resources linger. Wrapping it in `using` disposes it after I read `FileName` and `FileNames`. Those values are read inside the block, before disposal, so behaviour is unchanged. The similar preview and saved-info dialogs get the same treatment alongside this. A test should confirm that selecting an attachment still returns the right index and returns -1 when there is no window or selection. It should also confirm that attaching files with and without Ctrl still works after the form is disposed.